Three main-menu problems need fixing. Adding the DNS gateway to the front of the gateway list can clash with other code changing that list at the same time. Darkened UI elements lose their own material setup, because it gets swapped for a generic default. When undarkening finishes, per-element darkening is left in place. Gateway handling should be consistent, custom materials should survive darkening, and undarkening should fully restore the menu.

The method that inserts the DNS gateway walks DatabaseEscape.instance.listGateways and may call Insert(0, gw) with no synchronization. Other code probably fills or reads that list from a network thread, so the scan and the insert could interleave with it and corrupt the list or throw during iteration. I'll wrap the loop and the insert in a lock on the list object itself. That only helps if the other writers lock on the same object, so I still need to check them. When darkening a RawImage or Image, the code replaces doi.matBefore with createDefaultUIMat() whenever it is null or has a shader. That throws away any custom material the element had. I'll keep the default only for the null case and otherwise clone it with new Material(doi.matBefore), so each element still gets its own instance but keeps its look.

At the point where darkening becomes DarkeningStatus.NotDarkened, checkAnimateDarken() runs and imageDarken is disabled. Per-object darken state isn't reset there, so I'll call clearAllDarken() before disabling the image. I still need to confirm that clearAllDarken is safe to run right after checkAnimateDarken. Tests should check three things: a custom material's shader and properties are kept after darkening, a null material gets the default, and after undarkening no elements remain darkened.